The two detached-department tests in this test class each spell out the whole detach-and-reattach routine inline. That routine covers flagging the department and car, copying the factory database file and its -wal file, repointing settings, resetting the connection, and driving FormReattach through its dialogs. The second test already points back to the first with "as in the test above". The copies can drift apart, and every new detached-mode test would have to copy about twenty more lines. I want each test to read as its scenario: what happens while detached and what reaches the factory database. The behaviour must stay exactly as it is now.

Right now both tests do the same thing. They take the logged-in department, call `department.Detach(true)` and `car.Detach(department)`, and clear detached updates. They copy the LifeCheck database and its -wal file to Detached, set the four factory/detached settings, reset the connection to the detached database, and store the DetachedDepartment setting. They then reset settings, assert that DetachedMode is on, and refresh the cached tables. Re-attaching is the same in both. They show FormReattach over main, queue answers for "Successfully connected", the ProgressWindow and "successfully re-attached", click Connect and Re-Attach, wait for a re-attach dialog, and assert that it reported success. The only real difference sits in the second test. It adds a component on the factory side after the file copy and before the settings switch to Detached, so the two databases hand out different new ids.

Because of that difference, a plain "detach" helper that takes only the session and the car is not enough. I want the helper to accept an action that runs on the factory database after the copy and before the connection moves. The first test passes an empty lambda. The second passes the factory-side component add. This keeps the existing order exactly. Splitting the helper in two, copy then switch, would also work. But then every caller would have to remember to call both halves in order, and the point of this cleanup is one call per phase.

The helper still reads the department from `GlobalSettings.Instance.LoggedInDepartment` inside itself, as the inline code does. That keeps the signature small. It relies on `session.Start()` having already run so that a department is logged in, and both tests call it right after Start. The DetachedMode assertion stays inside the helper, so a broken detach still fails at the same point. The explanatory comment about why the wizard's own copy is not used moves into the helper's summary. I also note there that the action runs on the factory database, so the ordering constraint is written down where it matters.

Reattach becomes a second static helper that takes the session and main. Its dialog answers must be queued before the clicks that raise them, exactly as now. I keep that order unchanged, including queueing the "successfully re-attached" answer before clicking Re-Attach. The test-specific assertions against the LifeCheck database stay in the tests: the count of two component-history rows for FP1, and the parent life code being U1.

Nothing outside this class needs to change. `Click`, `WaitFor` and `session.Answer` are already in use here. A similar tidy-up is happening in the fault tests, where opening "Loose nut" becomes a helper that takes the form action. Using the same callback shape here keeps the style consistent.

The check on the refactor is that both tests still pass unchanged in meaning. The first still proves that a session recorded while detached reaches the factory database. The second still proves that a hub fitted into an upright while detached keeps its parent after re-attach, even when factory ids have diverged. If the action ran at the wrong moment, for example after the switch, the second test would lose its diverging ids and might pass for the wrong reason. So I keep that comment at the call site.